The inconsistency finder's parser misreads some input. A block name on the very first line, just above a "BEGIN", is never taken as the compiler block name. Also, when many header lines come before "BEGIN", the header is not fully stripped. Both should be handled so parsing is reliable.

When the code finds "BEGIN" at index i, it walks upward from i - 1 looking for the nearest non-empty line to use as the block name. The condition is j > 0, so index 0 is never checked. A name sitting on the first line is missed. Changing the bound to j >= 0 fixes it. When "BEGIN" itself is at index 0, the loop starts at -1 and does not run, so nothing breaks.

In BuildTree, the header-stripping loop counts i upward against m_List.Count while deleting from the front. The list shrinks as i grows, so the loop can exit while m_List[0] is still not "BEGIN". I considered adjusting the index, but the counter plays no part in the check. A plain while (m_List.Count > 0) loop fits better, because it stops either at "BEGIN" or when the list is empty. The empty check matters, since otherwise input without "BEGIN" would index an empty list.

Tests should cover three cases: the name on line 0, a long header before "BEGIN", and input that never contains "BEGIN".